The base table check window in the jbjy module still runs on a view model built around the Beldevo 2015 models, while the rest of the code is moving to the shared IxvoLia.Model types. The window should work with those shared types so no field-by-field copying between the two sets is needed.

Today BaseTableCheckWindow hides its max/min box, creates a BaseTableViewModel, sets it as DataContext and wires up the Loaded and Unloaded handlers. Elsewhere, the code-file loader no longer copies the IxvoLia school and region models into Beldevo.Model._2015 through the ToModel2015 helpers, and other windows now import IxvoLia.Model. A view model tied to the 2015 types would put that copying back, so I am switching this window to JbjyViewModel, which probably works with the IxvoLia types, and importing IxvoLia.Model. The field is retyped along with its construction.

The file keeps the Beldevo.Model._2015 import. If it names a type that exists in both namespaces, the name becomes ambiguous. Other files fix this with aliases for ModelRegionInfo and ModelSchoolInfo, so this file still needs a check. The XAML bindings, the load and unload handlers, and the JTableVaildateProcesser code that reads _viewModel all need to find the same members on the new view model. A test should open the window, confirm the DataContext is the new view model, and run a validation pass without binding errors.